Creating a middle item is not idempotent when a reply goes missing. If the first create is stored but the caller never hears back, a retry with the same operation ID is refused instead of returning the item that was already created. The parent's versions and fingerprint have moved on because of that first create. A client that retries after a timeout should get the same middle ID, display order and version back. Reusing the operation ID with a different name or template should still be a conflict. Major creation has the same gap.

Today CreateMiddleService reads the parent authority receipt and checks it and the template against one clock reading. It then compares the parent's MajorVersion and MiddleCountVersion with the versions the request expected and runs the hierarchy limit evaluation. Only after that does it compute the intent, build the MiddleIdReservationKey, reserve an ID and call the atomic repository. The intent hash includes the parent receipt's Fingerprint alongside the request fields.

That order breaks a retry after a lost reply. The first create already bumped the major version and the middle count version, and it changed the parent fingerprint. On the retry, the expected versions no longer match what the parent source returns, so the request fails before it ever reaches the reservation store. Even if it got that far, the intent would hash to a different value because the parent fingerprint changed. The reservation would then look like a reused operation ID with a different intent and come back as a conflict. So the only retry a client can make after a timeout is the one the system refuses.

I want to ask the store first whether this operation was already committed, and replay from that receipt. The version comparison is the thing the first create invalidated, so a stored create has to be found before it runs. The repository interface is getting a FindAsync that returns the receipt stored under the key's tenant, actor, command and operation ID, whatever its intent. I compute the intent and key right after the cancellation check, call FindAsync, and map any exception to Unavailable. If a receipt exists and its IntentFingerprint differs, the ID was reused with different input, which is a Conflict. Otherwise I reuse Exact rather than write a second, looser check. I judge the receipt against a copy of the parent with MajorVersion and MiddleCountVersion set to the request's expected values and ActiveMiddleCount set to the receipt's PreviousCount. Exact then confirms that the stored create moved exactly those versions by one. A receipt that passes becomes CreateMiddleReady with its MiddleId, DisplayOrder and MiddleVersion, plus the palette token and version from SelectedMaster. Anything else is Unknown with the operation ID. The replay only happens when both parent and SelectedMaster are non-null; otherwise the normal path runs.

The intent must stop depending on the parent fingerprint, since the create itself changes it. Name, expected versions, master and identity fields still go into the hash, so a changed name or template still yields a different fingerprint. Exact currently takes a MiddleAggregate but only uses its MiddleId. The replay path has no aggregate, so I narrow that parameter to a ResourceId and pass middle.MiddleId on the normal path. That needs the ProgressBoard.Core.Identity import.

Other pieces move with this. IMiddleAtomicRepository and IMajorAtomicRepository gain FindAsync, so every implementation and test double has to provide it. CreateMajorService gets the same treatment: intent without the project authority fingerprint, and a lookup before its version checks, judged against ExpectedProjectVersion, ExpectedHierarchyCountVersion and the receipt's previous active count. I should probably check whether anything else relies on the old intent including the fingerprint, such as stored reservations in a real backend.

A test should use an in-memory world that stores each write by operation ID, drops the first reply and advances the parent versions and fingerprint the way a commit does. The first call should give OutcomeUnknown. The identical retry should give Ready with the same ID and display order. For majors, a retry with a changed name should give Conflict.